The test methods in the screens test class have English snake_case names such as "Job9_credits_title_and_closing_back_to_the_configuration", while everything they exercise is named in Spanish: idioma, titulo, LoadCampeonatos, Configuracion, pares, estrellas. The mix makes test output and failure reports harder to read next to the code they cover. I want every test in the class named in Spanish and PascalCase, in the same style the shops and alerts tests are moving to. Job numbers must stay visible so each test still maps to its work item, and no test behaviour may change.

Today every Fact and Theory in this class has an English name. The numbered ones start with "Job" plus a number, such as Job9, Job10, Job11 and Job22. The rest describe a rule, such as "Championship_swipes_and_arrows_stop_at_the_ends" or "Play_checks_unlock_then_stars_then_sponsorship". Inside, the bodies speak Spanish. The parameters are idioma, titulo, desbloqueado, pares, debug, alerta, campeonato, etapa, patrocinios, ancho and alto. The helpers they call are TestHost.MenuComun, TestHost.Campeonatos and TestHost.Torneos. When a test fails, the runner prints the English method name next to Spanish assertions and types, and that mismatch is what I want to remove.

The naming scheme I'll use keeps the job number as a prefix, so "Job" becomes "Trabajo" and Job22 becomes Trabajo22. After the prefix comes the subject, then an underscore, then what is expected. Trabajo9_Creditos_TituloYAlCerrarVuelveALaConfiguracion and Jugar_CompruebaDesbloqueoLuegoEstrellasLuegoPatrocinio follow that pattern. The Trabajo22 tests cover several behaviours, so I can join those clauses with extra underscores, as in the shield, boomerang and ice faces test. The shops and alerts tests use the same subject-then-expectation pattern with Trabajo3 and Trabajo5, so the two classes will read alike.

I could leave the method names alone and put a Spanish DisplayName on each Fact and Theory. I'm not doing that. It would keep two names per test, and filtering and stack traces would still show the English method name. It would also clutter attributes that already sit on top of long InlineData lists. Renaming the methods themselves is the smaller and clearer change.

The renames must not touch anything else. Each InlineData row stays as it is, including the English and Spanish credits titles and the alert strings such as "Championship locked|You need 3 stars to enter this championship." and the sponsorship message. Those strings are what the game shows, not test names. Parameter names are already Spanish and stay in the same order, so the data still binds. The bodies stay unchanged, so what each test checks is exactly what it checked before.

Outside this class, anything that selects tests by fully qualified name now needs a look, such as a CI filter, a run script or a note listing failing tests. Those would quietly match nothing after the rename. I also need to check that no test helper looks tests up by name through reflection. I don't expect one, but a name-based lookup would break without any compile error. The shops and alerts class gets the same renaming in the same pass. There, one quality test also changes its setup because the options screen now switches automatic quality off. That is a behaviour change in the other file, not something this class depends on.

Since nothing behaves differently, there is no new assertion to write. What matters is that the suite discovers the same number of tests and cases in this class as before, with every Theory still expanding to all of its InlineData rows. It should pass exactly as it did. A quick comparison of the discovered test list before and after will show that only names changed. It will also confirm that no test was dropped because of a typo in an attribute or a name collision.